When a script indexes a plug-in's .NET array or list, such as 板の図形一覧 or 表の行一覧, the compiled code does not treat it as a 1-based script array the way the interpreter does. Indexing like this should read the same elements in compiled code as in interpreted code, so scripts behave the same either way.

In EmitIndexedElement, GetIndexedPType gives me the sender's type. Then a branch runs when that type is a PTypeArray, which probably emits the script-array element access and its 1-based handling. A plug-in property that returns a .NET array or a List comes back as a type whose ManagedType is that .NET type, not a PTypeArray. So it misses the script-array branch and probably gets indexed as a raw 0-based collection, or through some other path. The interpreter, though, turns such values into script arrays counted from 1. That mismatch is the cause.

The smallest fix is to fix the type before the existing branching. When the sender type is not a PTypeArray but its ManagedType is an array or passes IsList, I substitute a Flex PTypeArray instance. Everything after that then reuses the script-array path unchanged, and I don't write a separate .NET indexing path. I still need to check that the script-array emitter can take the actual runtime object, or that conversion happens where the value is loaded. A null sender type stays null. A test should index a plug-in list and a plug-in array at 1 and at the last position, compiled and interpreted, and expect the same results, including the zero-indexer case.